The Sinmu companion controller raises its in-game events using bare numbers (11 for the event group, and 23, 24 and 25 for the specific events). Nobody can tell what these calls mean without looking up the tables, and they silently break if the enums are renumbered. The calls should name the events they raise, with behaviour left exactly as it is.

Right now `PC_SinmuController` calls `EventManager.instance.CreateEventRegister` with literal integers. It uses 11 as the group, 23 for the current-unit-info refresh, 24 when a player-controlled companion takes damage, and 25 for an auto-controlled one in STORY stages. I believe these correspond to `EventManager.Event.InGame` and to `InGameManager.InGameEvent.SetCurrentUnitInfoData`, `SetUserInfoHP` and `SetUserInfoHP_Sub`. I still need to check the enum declarations to confirm those numeric values before swapping anything. The point is readability and keeping up with any reordering of the enums. Adding local constants would duplicate the enums and could drift from them, so I'll reference the enum members directly and cast the inner one to int, which matches the signature the literals already satisfy.

Nothing else in the logic changes. The `isAutoChar` branch, the `Main.stageType == E_StageEventType.STORY` guard, `eEventDisseminate.None`, and the params (null, or `gameObject`) stay as they are. The nearby comment also mentions "event 24/25", so I'll reword it to use the names. A test or a quick check should confirm that the enum values equal 11, 23, 24 and 25, so the dispatched events are identical.